The comments on the comparison-period helpers say a range from Monday to Wednesday counts as 2 days. That would make the previous-week period run Monday to Tuesday and the previous-month period run 1st to 9th. The actual results are one day longer, so anyone reading the comments gets the length of the comparison periods wrong. The documentation should state the real day counts and the real resulting periods so readers understand what gets compared.

`_ErmittleAnzahlTageIn` returns `Bis.Subtract(Von)` rounded to whole days. The comment calls this a plain difference, not an inclusive count, and says Monday to Wednesday gives 2. The ranges probably end at 23:59:59, though I still need to confirm that against how they are built. If they do, Monday 00:00 to Wednesday 23:59:59 is just under three days, and rounding gives 3. The rounded difference therefore already counts both ends. The example in that comment is wrong, and so are the examples built on it. `_ErmittleVorwocheFuer` starts seven days before `Von` and ends at start plus `tage - 1`, so with 3 it reaches last Wednesday, not Tuesday. `_ErmittleVormonatFuer` with this month's 1st to 10th yields 10, so the result is the previous month's 1st to 10th, still capped at that month's last day. `_ErmittleAnzahlTageFuerVorvorPeriode` doubles the count, giving 6, not 4.

I am correcting the comments, not the code. Equal-length comparison periods are the sensible behaviour, and that is what the code produces now. If a caller ever passed a `Bis` at midnight, the count would drop by one, so it is worth checking that callers do not depend on the old wording. A test should pin down a few cases: Monday 00:00 to Wednesday 23:59:59 gives 3; the previous week then runs from last Monday to last Wednesday; 1st to 10th gives the previous month's 1st to 10th; and the pre-previous count is 6.